Deleting a choice from a multiple-choice question whose correct answers need remapping does not mark the document as having unsaved changes. The question really changes, so the editor should treat it as unsaved, just as it does on other deletion paths, and should not let the edit be lost unnoticed.

In `deleteChoiceDelegate`, the branch that rebuilds the correct-answer text returns `convertCorrectData` early. It builds that text by looping over the items and calling `convertNumberToTextName(item + 1)`. The `hadSaved = false;` assignment only comes after this branch, so the early return skips it. As a result, when the deleted choice affects correct answers, `hadSaved` stays whatever it was, often true. The choices and correct answers change anyway.

I could restructure the method so it has a single exit point. The smaller fix is to set `hadSaved = false` just before that return, which matches the existing assignment on the other path. The test should first force `hadSaved` to true. Then, with correct answers {1, 3}, deleting index 2 should give "BC", `hadSaved` false, three choices and correct answers {1, 2}. The existing property-grid proxy checks should still hold.